Dashboard objects from the analytics source still report their type through the old, all-caps enum members ANALYTIC and DASHBOARD. Those members no longer fit the renamed, consolidated object type and subtype enums. This call site needs to use the new Dashboard type and subtype, so that dashboards are labelled consistently with the rest of the synchronized objects.

This initializer reads name, databaseName and description from the JSON data. It then sets Type through SharedObjectSubtypeEnum.TypeToString, using ObjectType.ANALYTIC and ObjectSubtype.DASHBOARD. The shared enums are being reworked into generic, PascalCase members. Other call sites in the same area now pass ObjectType.Cube, Dimension and Dataset with matching subtypes, SearchIndex with Table and Table with Stream, and EtlPackage replaces Module_SSIS. The old analytic/dashboard pair probably has to move to the same scheme, or this file stops compiling once the old members go. The right mapping looks like ObjectType.Dashboard with ObjectSubtype.Dashboard.

I am only changing the arguments. The property assignments and the base.Initialize() call stay where they are, before the loops that write into Fields by index. One thing still needs checking: that the string TypeToString returns for Dashboard/Dashboard is what stored data and any consumers expect, since a change in that text could break lookups. A test should assert the exact Type string this initializer produces for a sample dashboard payload.